Every main-page state repeats the same plumbing. Each one holds its own header, footer and overlay views and shows or hides them one by one. Each one copies a block of map-control toggles on enter. Each one builds its own refresh-interval timer for driver updates, and each one hand-writes a property-forwarding switch from the page model. DriverFoundMainPageState is one such copy, and OnTripMainPageState and OrderDropOffPageState are others. The copies drift and are tedious to keep consistent. The goal is for these states to share one implementation of this behaviour, with no visible change for the passenger, so the states stay short and stay in agreement.

Today DriverFoundMainPageState keeps three View fields for _header, _footer and _overlay, plus an IDisposable _driverUpdates. In OnEnter it sets five page-model flags to hide the idle map controls, and it publishes BookLaterAvailabilityEvent with false. It makes the three views visible. It disposes any old subscription and starts an Observable.Interval built from the "RefreshIntervalInSeconds" setting (default 10), which calls UpdateDriverLocationAsync on each tick. OnExit disposes that subscription and hides the views. The constructor creates each view with BindingContext set to this and IsVisible false, then adds it through AddHeader, AddFooter or AddOverlay. It also subscribes to Model.PropertyChanged with a switch over four property names.

OnTripMainPageState carries almost the same code, and OrderDropOffPageState repeats the view fields, the back-button handling and much of the enter sequence. That duplication is the need. The base class MainPageStateBase now provides AddView, ShowViews, ForwardModelChanges, HideIdleMapControls, StartDriverUpdates, StopDriverUpdates, GoBack, and the GoBackCommand and CancelCommand properties. So this state can drop its fields and its Reactive and Events usings.

I am putting the helpers in the base class instead of a separate helper object. The states already reach Model, RaisePropertyChanged and the page through that base. Views are kept in a list and toggled together by ShowViews, so the state no longer needs named fields. AddView takes the page's add method as a delegate because header, footer and overlay go to different slots. ForwardModelChanges takes a params list, which replaces the switch and keeps the same four names.

Behaviour has to match. HideIdleMapControls must reproduce the five settings this state used, with food history and the map-type toggle both hidden, since OrderDropOff shows them while this state does not. That is why the helper lets a caller ask for those two to be shown. StartDriverUpdates has to dispose any earlier subscription before starting a new one, as the old code did, so re-entering does not stack timers. It also has to read the same setting and default. The immediate UpdateDriverLocationAsync call after starting the timer stays in OnEnter. In OnExit the order stays the same: stop updates, remove the trip from the map, hide the views. The views are still created hidden.

One subtlety is that the base keeps a single _driverUpdates per state instance. That is fine, because each state is a singleton with its own base fields. The other states (OnTrip, OrderDropOff and those not yet converted) need the same rewrite. OnTrip also drops its own CancelCommand in favour of the base one, and OrderDropOff uses GoBack for OnBackButtonPressed.

Tests should pin down several things. Entering DriverFound leaves the header, footer and overlay visible, and exiting hides them. After exit no driver update fires on the interval, and entering twice yields one subscription rather than two. The idle controls are all false on enter and book-later is published false. A PropertyChanged for AssignedBookingData on the model is re-raised by the state, while an unlisted property is not.